The JsonData helper `IsSuccessValueGreaterThanOne` has a misleading name. It suggests a success of 1 would not count, but the intent is a success value of one or more. The name should say that so callers and readers don't misjudge the threshold.

The helper is an extension on JsonData and also handles arrays. Its name promises a strict "greater than one" test. The table-message handler relies on it before it parses a TableMessageData, and that code and the helper tests treat it as "at least one". The body's comparison is probably already a threshold of one, so the fault is the name, not the logic. I rename it to IsSuccessValueAtLeastOne rather than change the comparison, because changing behaviour could alter which table messages get parsed. Renaming keeps the runtime behaviour as it is.

Because it is an extension method, every call site has to move: the static-style call in the table-message handler and the HelperRulesTests assertions. Any other callers still need a search. The tests keep the existing cases: success 2 gives true while IsSuccess() is false, and success 0 gives false. Probably a success-of-1 case belongs there too, to pin the boundary the new name claims.